In the list of sent emails, the notification status column shows the wrong value. Every email tied to a PEC notification seems to show the same status: the highest one found across all notifications, not the latest status of its own notification. So users cannot tell which notifications are still pending and which have been delivered. Each sent email linked to a notification should show that notification's own current status. Emails without a notification should keep showing no status.

The select string builds several scalar subqueries next to EmailInviate. The one aliased StatoNotificazione runs only when EmailInviate.IdNotificazione is not null. It takes TOP 1 Stato from NotificazioniStati, ordered by Stato DESC, DataStato DESC, Id DESC. Its WHERE clause, though, compares EmailInviate.IdNotificazione with NotificazioniPEC.ID. Both are columns of the outer row, so the filter never mentions NotificazioniStati at all. For any outer row where the two match, which is probably every row joined to NotificazioniPEC, the condition is true for the whole NotificazioniStati table. TOP 1 then returns the global maximum Stato.

The fix is to correlate the subquery on the states table itself: NotificazioniStati.IdNotificazione must equal EmailInviate.IdNotificazione. I key it on EmailInviate.IdNotificazione, not NotificazioniPEC.ID. That is the same value the IIF guard already tests, and it keeps the subquery independent of how NotificazioniPEC is joined. The StatoBozza subquery follows the same pattern, filtering its states table by a column of that table against EmailInviate.ID. The ordering stays the same, so when two states tie on Stato, DataStato and then Id still decide. The NumDestinatariNotif and NumConsegneNotif subqueries use an unqualified IdNotificazione, which probably resolves to NotificazioniDestinatari, so they already filter the inner table. I leave them as they are.

If a notification has no rows in NotificazioniStati, the subquery now returns null instead of some other notification's status. Callers reading StatoNotificazione probably already handle null, because emails without a notification get null from the IIF, but that is worth a quick look. A test should set up two notifications with different highest states, each linked to its own sent email. It should check that each email reports its own notification's highest state. It should also check that an email whose notification has no states reports null.